The Image menu's "Spritesheet to layers" and "Layers to spritesheet" commands have no test that drives them from the menu. The existing dialog tests only reach dialogs through named actions, so the sprite commands, which are reached by clicking their menu items, are never exercised from end to end. I want a test that splits a small image into equal tiles, one layer per tile, and then joins those layers back into a single sheet. It should check the layer count after each step and check that a known pixel survives the round trip unchanged.

Today `RunWithDialog` starts a 50 ms timer and then calls `nps.Form.ExecAction(Action)`. The timer handler finds the open dialog of type T, runs the `SetUp` callback on it and clicks its OK button. That only works for commands that have an action name. The sprite commands are menu items, `mnuImageSpritesheetToLayers` and `mnuImageLayersToSpritesheet`, and I would rather trigger them the way a user does than depend on an action string that may not exist for them. So I'll add an optional `Menu As ToolStripMenuItem` parameter. When it is set, the helper calls `PerformClick()` on it instead of `ExecAction`, and existing callers are unaffected. I could write a separate helper for menus, but that would duplicate the timer and dialog-finding logic for a one-line difference. The failure message still includes `Action`. For menu calls I'll pass an empty string, which makes that message less informative, but that is acceptable.

For the test I'll use a 4×4 canvas and record the ARGB value at (3, 1) before doing anything. For the split, I'll set `optItemSize` and make the sprite size 2×2 in `frmSpriteToLayer`. That should produce exactly 4 layers. I'm assuming tiles are ordered row by row and that layer index 1 is the top-right tile. If so, sheet pixel (3, 1) lands at (1, 1) in that layer, and checking it through `ImageDataFast.GetPixel` pins down both the tile ordering and the offset. For the join, I'll set `txtItemsPerRow` to 2 in `frmSpriteFromLayers`. I expect one layer back with the original pixel still at (3, 1).

One thing still needs a look. `RunningNPS` probably fills the canvas with distinct pixel values. If it doesn't, the pixel comparison could pass trivially, so I'll confirm the fixture before relying on it.